The palette-scrolling Update in the WeldeLia crystal and floor-pad animation has misleading local names. The per-frame step is named for the X axis but only moves the Y offset, and the resulting index is misspelled. Rename both so the code reads correctly, with the animation's behavior unchanged.

Update computes the per-frame step as scrollRate times Time.deltaTime and stores it in xScroll. It then reads the current Y texture offset of paletteTexture and writes back (yOffset + xScroll) % 1 as the Y component, with X fixed at 0. So xScroll never touches the X axis. The name contradicts both the use and the comment, which already says X is always written as 0. The result variable yInedx is a typo for yIndex.

I'm renaming the locals to yScroll and yIndex and changing nothing else. The arithmetic, the modulo with its sign-keeping behavior for a negative scrollRate, and the repeated GetComponent calls all stay as they are. Caching the Renderer would be a separate change and is outside the scope of a naming fix. Both names are local to Update, so no other code needs to change. A test would only confirm that the Y offset still advances and wraps exactly as before, including offsets between -1 and 0 for negative rates.